In the JobLoadHeadForm form, the Load event handler is still called ReJobLoadForm_Load, which looks like a name left over from some other form. That confuses anyone reading or debugging the designer code. The handler's name should match the form it belongs to. Behaviour must not change.

The form's Name is set to "JobLoadHeadForm", but its Load event is wired to a method called ReJobLoadForm_Load. That method only calls dispCount(). The name points at a different form, so a reader searching for this form's load logic, or stepping through it, is misled. I want the handler named JobLoadHeadForm_Load, which follows the usual designer convention of form name plus event.

A method rename has to be applied everywhere the name appears, or the build breaks. There are three places here: the method definition, the Load += subscription in InitializeComponent, and the Load -= unsubscription inside the try/catch that appears to be cleanup code. Each is bound by a compile-time method group, so the compiler will flag any reference I miss in this file. It is still worth a quick project search in case something refers to the handler by name as a string. No test logic changes. The thing to confirm is that the form still builds and that opening it still runs dispCount().